The Excel-to-Dynamics CRM form is hard to read because several locals have misspelled or meaningless names. In the validation and save paths the option-set holders are named `cureentpicklist`, `cureentbooleanllist` and `cureentstatuslist`. The save flag `resultsaveDataGrid` does not say what `true` means. The link-opening helpers use `test` for lookup results, and the cell-link handler uses `inbt` for whether a link was opened. I want these renamed to clear, correctly spelled names so the logic is easier to follow and review. Behaviour must stay exactly the same.

The validation routine around the column check and the save routine both declare three metadata holders: a `PicklistAttributeMetadata`, a `BooleanAttributeMetadata` and a `StatusAttributeMetadata`. They fill them from `ethelp.GetPicklistofField`, `GetBooleanlistofField` and `GetStatustofField` depending on the attribute type. Later they pass them to the `lbhelp` label-lookup methods. The names carry typos ("cureent", "booleanllist"). That makes searching for them unreliable and makes the code look careless. I'll rename them to `currentpicklist`, `currentbooleanlist` and `currentstatuslist` in both places. I'll also update every later read, namely the picklist and status lookups that read `.OptionSet.Options` and the boolean lookup that takes the whole metadata object.

In the save handler, `resultsaveDataGrid` starts false and is set to true when any sheet had a failed row. Its truth then decides whether the "Some errors has been detect" prompt appears. The name suggests "the save result", which reads backwards. `hasSaveErrors` states what true means. The declaration, the assignment inside the loop and the final `if` all change together. I'm deliberately leaving the message text alone. Fixing its grammar would be a user-visible change, and this task is only about names.

In `OpenLinkofTheEntitie` the lookup result is named `test`. The lookup key is recomputed as `((AttributeMetadata)CurrentCorrespondance[ColumnName]).LogicalName`. In that branch `currentAttributemetadata` is already in scope and is the object whose `AttributeType` is being checked, so I'll pass `currentAttributemetadata.LogicalName`. That assumes it was fetched for the same attribute. It probably comes from `ethelp.getAttribute` with that same logical name, as in the validation path, and I'll confirm that in the enclosing code before relying on it. The result becomes `relatedObjects`. In the related-entity helper there is an unused `currentcell` that holds exactly the cast value the next line repeats. I'll rename it `currentAttributemetadata` and use it for the `getRelatedEntity` call, and rename `test` to `records`. This removes a duplicate cast without changing what gets queried.

In the cell-click handler, `inbt` tracks whether some attempt opened a link. It is set when the cell is an http/https URI. Otherwise it takes the boolean returns of `OpenLinkofTheEntitie` and then `OpenLinkofTheRelatedEntitie`, and if it is still false the "No result for this cell" box is shown. `opened` says exactly that. All reads and writes across the three try blocks and the final check need updating. Missing one would not compile, which helps.

I'm not touching the other misspellings such as `OpenLinkofTheEntitie`, `GetStatustofField` or `CurrentCorrespondance`. `OpenLinkofTheEntitie` and `GetStatustofField` are method names probably used elsewhere, and `CurrentCorrespondance` is a local repeated across several methods, so renaming them widens the scope. The local renames stay inside their methods. I should make sure no new name clashes with an existing local in the same scope. In particular `currentAttributemetadata` in the related-entity helper must not already be declared there.

Since behaviour is meant to be identical, the check is mostly that the project builds and existing flows behave as before. Validation should still flag bad picklist, boolean and status labels (0 or -1 returns). Saving should still show the export prompt only when a sheet fails. Opening a cell link should still try the URI first, then the entity, then the related entity, and show the warning when none succeed. A test that pins down the entity-link lookup using the same logical name as before would catch any mismatch from reusing `currentAttributemetadata`.